Right-clicking (Fire2) to clear the drawn line is unreliable: a quick press often does nothing. Even when it registers, the old line stays visible on screen. Each press should reliably erase the line, both its points and what the renderer shows.

Right now Drawing polls Input.GetButtonDown("Fire2") inside FixedUpdate. The summary comment there even admits a short press can be missed between physics steps. GetButtonDown is true only for the frame in which the press happens, so when no fixed step runs during that frame the clear is lost. When it does fire, it only empties the points list and leaves lineRenderer.positionCount alone. The visible line therefore keeps its old positions. I'll latch the press in Update, ORing GetButtonDown into a bool, and consume it in FixedUpdate, where the clearing stays. I prefer this over moving all the logic into Update because drawing on Fire1 uses GetButton, which is held and tolerant of fixed steps. A press during a frame with no fixed step is simply kept until the next step.

When clearing, I also reset positionCount to 0 and then drop the flag, so it fires exactly once. The player controller's jump has the same missed-press problem, so it gets the same latch pattern. The test helper Step must call Update before FixedUpdate, otherwise the latch never sees input. The clear test should send Update while Fire2 is down, release the button, then step and assert positionCount is 0. That proves the latched press survives into a later fixed step.